Moving a topic when the submitted target board value is not a number currently does nothing and gives no sign of it. Neither the topic nor its posts change board, yet the request goes on as a normal "移动主题" action. A moderator can believe a topic was moved when it was not. A bad or missing target board should stop the move with an error, not be skipped quietly, and a valid board should still move the topic and all its posts.

In the move-topic branch, ActionName is set to "移动主题". Then both updates, ForumID on ValviNixTopic by TopicID and ForumID on the post table named by PostExpression by RootID, sit inside an IsNumeric check on ValviNixPosting.TopForumID. If the value fails that check, both updates are skipped and control falls through to whatever follows the Select. That later code is probably the action log or success path, which then reports a move that never happened. I want the bad input to fail, not vanish. So I drop the guard and let CInt(TopForumID) run on every move. A non-numeric or empty value then raises a conversion error before any update, and the move stops there. I don't add a second check with its own message, because the form is supposed to post a board ID. A missing one is a fault worth surfacing, not a case to tidy away.

The two updates stay exactly as they are: same SQL, same positional parameters, topic row first, then posts. A value that IsNumeric accepts but is not an integer will be rounded by CInt, just as before. Whether that board ID exists is still not checked here, and that needs a look separately. A test should cover two cases. A numeric TopForumID must move both the topic and every post under its RootID. A non-numeric one must raise an error and leave both tables unchanged.